After the unit (単位) dialog is closed from the hatsuga, taicyu or taibyou screens, the list grid's columns are rebuilt but the data rows under them are not reloaded. The renamed extra column can then show stale or empty values. The list should come back filled in, matching the new layout.

At the moment, each parent form runs setTani() after ShowDialog() on its unit form. That rebuilds the labels and grid columns from the changed extra-field names, but nothing fills flxIchiran again. The rows left from before probably no longer line up with the new columns. That includes the 備考 column right after the 予備 columns. The fix is the same on all three screens: reload with setIchiran() only when setTani() returns true. I expect setTani returns a bool for success, but I still need to check what that value means. A plain unconditional reload would be simpler. It would also query under a layout that may not have applied, and it would reload needlessly if setTani failed.

For the test, the existing case already checks the header cells at l.k.cols - 1 and l.k.cols and the database rows. It should also check that row 1 of the 備考 column holds "備考" plus l.u once the dialog closes. That shows the data really was reloaded under the new columns, not just that the headers were rebuilt.